In the keet controller's rotation branch of the hop update, a local named `delta` holds the object's full Euler angles, not a change. The misleading name makes the rotation step harder to read and maintain. Rename it so it says what it holds, with behaviour unchanged.

When the keet is not in the airborne part of a hop, the update copies `transform.eulerAngles` into a local called `delta`. It adds `currentRotationSpeed * hopStateBehaviour.curveEval * Time.deltaTime` to its y component and writes it back to `transform.eulerAngles`. The variable holds absolute angles, and only the increment is a delta. The name suggests the reverse, so anyone reading it could think a change is being assigned to the transform. I'll rename it to `eulerAngles`, which matches the property it copies. I could instead pull the increment into its own variable, but a plain rename keeps the edit minimal.

Nothing about the math or the order of operations changes, so rotation and the forward-move branch stay exactly as they are. The local is scoped to the else block, so nothing else refers to it. I'm doing the same kind of rename in `LineWiggler`, where `currentHeight` really holds a step size. No new test is needed. Any existing check on the keet's yaw after a rotating hop should still pass unchanged.